Several connection paths in the ECR device layer break when they fail or are reused. If a COM port never opens, a no-thread download deletes the user's source file. On a serial link where no baud rate answers, open still reports success and leaves the port held. A device that ran a UDP command once cannot run a second one. A failed UDP command leaves its socket open. We want failures reported as failures, the source file kept so the caller can retry, ports released on failure, and devices reusable across repeated executions. The tests should pin all of this down.

Today, when hLink1.open fails in the download path, the device closes the source stream and also calls File.Delete on desfile, so a caller retrying with the same file finds it gone. On COM, sendcomdata returns true once any write succeeds, even if no valid frame ever comes back. So open's fallback over the other speed indices never really decides anything. When nothing answers, the port stays open and open still returns true. On UDP, close disposes udpclient, and a disposed client cannot connect again. A second execute on the same device therefore probably fails. When send fails in the command path, execute returns false without closing the link.

The fix is spread across the link and the device. sendcomdata succeeds only on a reply that checks out. open clears Fterminal before its setup send, so an earlier reply cannot end this wait. When no rate answers, it closes serialport and returns false. close swaps in a fresh UdpClient after closing the old one, and the command path closes hLink1 when send fails. The download path stops deleting desfile. I prefer replacing the client inside close over building a new one in open, because that keeps open symmetric for both modes.

In the tests, I add a COM device on an absent COM9 with Desfile set to plu.dat. A no-thread download on it must return false and leave plu.dat on disk. In the UDP command test, one device runs cmCommand twice, and both calls must succeed. For the failing case, I take the device's udpclient through Rig before executing, because close now replaces the field. Holding the old reference lets me assert that its Client is null, which shows it was really closed. After the 38400 download in the relay test, a cmCommand on the same device should also succeed. That probably exercises reopening the serial port and the Fterminal reset.

The speed-code test gets a new name and a stricter contract. With nobody answering on COM3, open must return false, and the serial port field must no longer be open. The link.close call at the end goes away, since open has already released the port. It must still emit exactly the five setup frames, 65 bytes in all, so I keep the hex expectation unchanged. The IndexOfBaudrate mapping check stays as it is.